The names in this method mislead readers. The folder-rule lookup by dictator initials is stored in a variable called `Dictation`, and the single `Transcription` returned is called `lst`, as though it were a list. The names should match what the values hold, with behaviour left exactly as it is.

When `Recordinfos.DictatorInitials` is not empty, the method looks up a single entry in `_dbContext.FolderRules` by initials and puts it in `Dictation`. If a match is found, it rebuilds `Recordinfos` with `DictatorFolder` taken from that entry's `Folder`. The value is a folder rule, not a dictation, so I'll rename it to `Rule`. Later, the projection over `TransList` ends in `FirstOrDefault()`, so `lst` holds at most one `Transcription` or null, never a list. I'll call it `transcription`, which also fits the return type.

This is a rename only. The `SingleOrDefault` query, the null check, the anonymous-type rebuild and the property mapping stay as they are. I'll keep `Rule` capitalised to match the method's existing local style, even though camel case would be more usual. Both names are locals, so no other code should need to change. There is no new behaviour for a test to check. Existing tests of this method should still pass, including the case where no folder rule matches and `DictatorFolder` stays unchanged.